The sweep panel looks up the sweep-ticket item by a bare number, 980016, in three places. Other panels, such as the special sweep panel, repeat the same number. Nothing ties these together, so changing the ticket item, or just reading the code, means hunting for a magic number. I want the ticket id defined once under a clear name and used by every sweep screen. Sweep behaviour should stay exactly as it is today.

Today C_SweepPanelManager calls getPlayer_PackageInfo().getItemNum(980016, ...) in three spots. The first decides whether to show the "dangqiansaodangjuanbuzu" tip when the player has no tickets. The second fills the m_saodangjuannuj label with the current ticket count. The third sets m_cansweep to false when the count is zero. C_TeShuSweepPanelManager uses the same literal for its label and for working out how many sweeps the tickets allow, by dividing by Saodang_Xiaohao. If one of these copies drifts from the others, the panels silently disagree about which item is the ticket.

I plan to point all of them at one shared definition in the existing Const class. That is where the other magic values touched alongside this probably live, such as the daily-activity event ids and the portal types. A local field in each panel would still leave one copy per panel, so it is worse. The new name has to hold exactly 980016, or every ticket check and count breaks at once. Because the id is the only thing that changes, the surrounding logic and messages stay as they are.

A test should pin that the shared value equals 980016. It should also check that, with a known ticket count in the package, the label text and the m_cansweep decision match what they produced before. The rest of the project probably still needs a search for any other stray 980016.